The motor parameters window writes 32-bit parameter values to the drive always high word first. Some drives expect the low word first for 32-bit data, and the application already holds a global setting that says which word order the drive wants. For those drives a written 32-bit value such as a gear numerator ends up scrambled. Writes of 32-bit parameters from this window, both signed and unsigned, should follow the drive's word order. A test should cover a low-word-first 32-bit write.

Today both 32-bit write branches in the motor parameters form, unsigned and signed, split the scaled value into two registers. They put `iData >> 16` in the first register and `iData & 0xFFFF` in the second, then call `WriteDataRegisters(addr, iValue)`. That ignores `GlobalVar.bFirstHData32`. When the flag is false the drive reads the two halves swapped, so any value above 16 bits lands wrong. The 16-bit path is not affected.

The smallest fix is to pick the word order per element from `GlobalVar.bFirstHData32` in both branches. I keep the same register address, the same array and the same single write call. The two branches differ only in how `iData` is computed, so both need the same treatment. Later I could factor the split into a small shared helper, but the form already repeats this code and I'd rather not restructure it now. Whether the read path and other forms honour the flag still needs a look. This change only fixes the writes from this window.

For the test I extend the existing text-file import test with a second line, `P0500 GearNumerator 70000`, and wait for two grid rows. After the existing 16-bit checks I set `bFirstHData32` to false and trigger `BtnEditWrite` on row 1. With 70000 the high word is 1, which shows up at register 0x0501, and the low word is `70000 & 0xFFFF`, which shows up at 0x0500. A value above 0xFFFF is the point: with anything smaller the high word is zero and a swap could go unnoticed. The test sets a global flag, so it probably needs care if other tests depend on the default.